The selection-synchronisation handler in ImageDebugger uses opaque names (`p1S`, `p1SDictionary`) for the incoming selection and its header lookup. This makes the matching logic hard to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

The handler skips the first emission, ignores updates while the shared lock is held, and runs only when `fileViewProperty.Synchronize.Value` is true. When it fires, it receives the selection from one folder. It builds a dictionary keyed by `Header` and selects in `p2` the items from `p2.FilteredItems.Value` whose header appears in that dictionary. The lambda parameter `p1S` and the lookup `p1SDictionary` say nothing about their role, so readers have to reconstruct it. I am renaming them to `selectedItems` and `selectedByHeader`. That name states both what the dictionary holds and what it is keyed on.

This is a pure rename inside one lambda, so nothing else has to change. `ToDictionary` still throws on duplicate headers, and only filtered-visible nodes become selected, as the existing comments say. I keep those comments as they are. No new test is needed beyond existing synchronisation behaviour continuing to pass.